Switching between folder notes leaks resources. Each time a note is shown, the old folder icons are cleared from the panel but never released, and so are their tooltip controllers. Separately, a note whose description is null crashes the one-line preview. Both should be handled cleanly.

Right now showNote rebuilds the folder icons on every call and only runs flowLayoutPanel1.Controls.Clear() before doing so. Clear detaches the controls from the panel but does not dispose them. The PictureEdit icons and the ToolTipController attached to each one therefore pile up as the user moves between notes. I want to dispose every existing child before the Clear. I copy the collection into a list first, because disposing a control removes it from Controls and would change the collection while I am looping over it. Disposing the PictureEdit does not obviously dispose its ToolTipController, since the icon holds a reference to the controller but does not own it. So I take the controller reference before disposing the control and dispose the controller afterwards. Any child that is not a PictureEdit just gets disposed.

In the preview drawing, note.Description.TrimStart throws when Description is null. Falling back to an empty string lets the truncation logic run unchanged. A test should show a note with a null description and check that rendering does not throw. It should also switch notes repeatedly and check that the earlier icons and their controllers end up disposed.